In the three upload-failure catch blocks of this presentation class, the local that holds the configured "unable to store image, upload failed" message is named `resultMessage2`. It sits right beside the real `resultMessage` accumulator, so readers easily confuse the two, and it hides that the value is a format template filled with the inspection entity's display name. Please give it a name that states its role. Behaviour and the text users see must stay exactly the same. Related presentation code gets the same naming cleanup.

At present each of the three catch blocks does the same few things. It reports `sex` to Xamarin.Insights and sets `success` to false. It then fetches `Message.UnableToStoreImageUploadFailed` from `Presenter.Configuration` into `resultMessage2`. If `sex.InspectionEntity` is not null, it appends `string.Format(resultMessage2, sex.InspectionEntity.DisplayName)` to `resultMessage`. The name `resultMessage2` suggests a second result message that could be appended or shown by itself. In fact it is a format string whose placeholder takes the entity's display name. That is the only problem here: the code works, but the name misleads.

I'll rename it to `uploadFailedFormat` in all three blocks. The name says what the message is about and that it is a template. I'm keeping the variable rather than inlining the lookup into the `string.Format` call. The lookup runs before the null check on `InspectionEntity`, and leaving its position alone keeps the change purely cosmetic. Extracting a shared helper for the three near-identical blocks would be a bigger refactor than this naming cleanup calls for. The handling of `sex.InnerException` that follows stays as it is. In the same spirit, I'm renaming `errorMessage` to `errorTitle` in the `ShowErrorDialog` helpers and `endWork` to `endWorkTitle` where it feeds `UpdateEndWork`, because those values are really titles.

Nothing should change at runtime. Each new name is local to its catch block and appears in two places per block, so the compiler will catch any use I miss. A quick search should confirm no `resultMessage2` remains. There is no new behaviour for a test to pin down. Any existing test of the upload-failure message should still see the same formatted text with the display name.